The level-up check in the status screen fires whenever the player's XP reaches a hard-coded 100, no matter how much experience the player actually needs for the next level (PlayerXPN). A player who needs 150 levels up too early, which contradicts the "Experience till next level" text.

The status update currently reads PlayerXP from PlayerPrefs and compares it with a literal 100. On a hit it bumps PlayerXPCount, resets XP and loads the skill scene. The rest of the screen probably already uses the saved PlayerXPN to show how much experience is left. So when PlayerXPN is anything other than 100, the threshold and the display disagree. I'll compare the player's current XP with the required amount, held in playerXP and borderXP, instead of the constant. I need to check that both are filled from PlayerPrefs before this check runs on the same tick. I'm keeping the >= comparison so that reaching the requirement exactly still counts, and I'm updating the debug message so it no longer claims 100.

A test should set PlayerXPN to 150 and PlayerXP to 100, let the screen tick, and check two things: the level stays MapUI, and PlayerXPLHolder reads "Experience till next level: 50". The existing level-up test should keep passing, with the XP count going to 1 and XP going back to 0.